In the arena's reward table, tapping the seventh reward entry runs the eighth reward's handler, and the eighth entry has no click action at all. Each reward entry should respond with its own reward, so the daily arena rewards show and claim correctly.

Today the static event table in UIArena wires PATH_MAIN_ARENAREWARD_TABLE_REWARD1 through REWARD6 to Arena_Reward_Reward1 through Reward6. PATH_MAIN_ARENAREWARD_TABLE_REWARD7, however, is bound to ArenaCtrl.Arena_Reward_Reward8, and the eighth path is never registered. This looks like a copy slip: Reward7's handler goes unused and the eighth button does nothing when tapped. I will point REWARD7 at Arena_Reward_Reward7 and add an entry for PATH_MAIN_ARENAREWARD_TABLE_REWARD8 bound to Arena_Reward_Reward8, keeping the same pattern as the entries above it.

Before relying on this, I still need to confirm that ArenaCtrl defines Arena_Reward_Reward7 and that the PATH_MAIN_ARENAREWARD_TABLE_REWARD8 constant exists with the right path. Dictionary keys must stay unique, so the new key must not clash with another entry. A test should open the arena's reward view, tap the seventh and eighth entries, and check that each one shows its own reward rather than the eighth's.